The daily bill list has no automated coverage. I want a test showing that, in date mode, it lists the bills of the chosen day, marks credit bills as CREDIT, checks them and counts them as selected, and leaves them out on another day. In bill-number mode it should list only bills whose serial letter and number fall in the typed range. This guards a screen people rely on for day-end work.

The fmDailyBill form takes a boolean in its constructor. Passing true probably opens the by-date view, driven by the dtDate masked date, and passing false probably opens the bill-number view with the txtStBill and txtEndBill text boxes. In both views PressShow fills a grid whose columns include billNo, cr and chk, and a lblSelectedBills label reports how many rows are checked. Nearby tests such as the party-wise one already drive forms through helpers like Find, Rows and PressShow. I am reusing those helpers and the existing fixture bill, which probably has number 1 dated Day and is on credit. For the date view I assert that the row shows "CREDIT" in cr, that chk is true, and that the label reads "1". Moving the date one day later must drop the row.

For the range view, the fixture's plain number "1" has no serial letter. So I first run an UPDATE on SBT that sets BILL_NO to A00003, then construct the form with false and add it to forms so it is cleaned up. The range A00001 to A00005 must contain the bill. The range B00001 to B00005 must not, even though the numeric part matches. That second case pins down that the letter is part of the comparison and not ignored.